Two user-facing behaviours have no automated checks. First, when a user opens a licence file that carries no valid key in the licence dialog, the program should refuse it. It should explain why, keep the OK button disabled, stay in its unlicensed state and store nothing in its main folder. Second, choosing File > Exit should write the preferences to disk and empty the clipboard when the clear-clipboard option is on. Both should be covered so that regressions show up. The tests must also find the program's real main folder.

Today `StartForm` builds the program's main folder inline. It takes My Documents and appends `My.Application.Info.Title`. In a test project, `My.Application` probably describes the test assembly rather than the program, so that title may not match the folder the program itself uses. Until now that hardly mattered, because the folder was only created and handed to `PreferencesMgnt.ChangePrefsDirectory`. The two checks I want both need to look inside that folder afterwards: for a stray licence file, and for the saved preferences. So I will derive the name from `GetType(MultiPassWordForm).Assembly` and put it in a small shared helper that `StartForm` and the tests both call. That way there is one definition of the path.

For the licence case I want a file that looks like what the program expects but whose keys nobody produced. I will build a `DataSet` with a table named by `LicenceKeyManagement.cXmlLicence`, using the columns the program reads. I will fill the key columns with base64 of zero bytes and serialise it with `XmlSerializer`. I am not trying to reason about how the check works. I only assert the outward behaviour: the file is refused.

Driving the dialog is the fiddly part. `HelpMenuItemInternetKey` opens `DialogLicence` modally. I will recognise the dialog by type name and queue work with `BeginInvoke`. That work clicks `ButtonOpenLicence`, which raises a file picker that the `Answering` chain fills with the forged file's name. The refusal message box comes next. I capture its text and dismiss it with OK. Back in the dialog, I record whether `OK_Button` is enabled and then cancel. The test then waits until only the main form is open. It asserts four things: the refusal text is not empty, OK stayed disabled, `AdvertizingView` is still true, and no `Licence.lic` exists in the main folder. `okEnabled` starts as True, so if the dialog code never runs, the assertion fails rather than passing by accident.

For exit I create a database so that the form is in a normal working state. I turn on `ButtonStatusClearClipboard`, clicking it only when it is not already checked, since a click toggles it. I set `SplitMainForm`'s splitter distance to 321 and put text on the clipboard. Then I click `FileMenuItemExit`. After that, the form must be disposed and the clipboard must hold no text. Asserting only the in-memory preferences would not prove that anything was written. So I point `ChangePrefsDirectory` at the main folder again, as the next start would, and read back `SplitMainForm` and `ButtonStatusClearClipboard` from the "Global" section.

One consequence of a real exit is that it probably ends the program's error list, as the process ending would. That would leave `ErrorListMgnt.theErrorList` as Nothing for any test that runs later in the same process. In the `Finally` block I recreate it when it is Nothing, so the next test starts as a fresh process does. Calling `f.Dispose()` on an already-disposed form should be harmless, but I keep it so a failure before exit still cleans up.

It still needs a look whether the exit path does anything else that touches shared state, such as releasing the preferences or calling `Application.Exit`. If so, later tests may need more resetting than the error list. It is also worth checking that the test runner's thread can use the clipboard.